Formulas that reference members, entity fields or dataset attributes whose names contain a dot or a quote do not work. A reference such as a three-part path breaks because the name is cut at every dot, even an escaped one. When a name cannot be resolved, the generated error call can be malformed JavaScript if the name contains a quote. When the expression text is rewritten for more than one reference, later rewrites can land at the wrong place. Escaped names should resolve, error output should stay valid, and every correction should hit the right text.

The formula language lets the escape character (_EscapeChar) come before a character that would otherwise be special, so a dot inside a member name can be written escaped. VisitDoubleComplex still splits the DCVAL text with a plain Split('.'), so an escaped dot inside a name makes extra pieces, and the member lookups on collectionPieces[0], [1] and [2] then fail. The evaluator has the same problem in its own VisitCollection and VisitDoubleComplex, and its VisitVariable passes the raw text with escape characters into the XPath lookup. Both sides have to agree on how a reference is cut up and unescaped.

For the split I plan to use a regex that only splits on a dot whose preceding character is not a quote: (?<=[^'])\. . After that I remove the escape character from each piece so the pieces match the real member names. This keeps the current structure, where the pieces go straight into name comparisons. The simpler idea of splitting and then joining pieces that end in the escape character is more code for the same result. In the evaluator I do the same split and strip the quote before building the XPath. VisitCollection in this file probably needs the same handling as well, so I will check how it builds collectionPieces.

The error paths all build _VarNameError + "('" + text + "')", with the raw VAR, CVAL or DCVAL text placed inside a single-quoted JavaScript string. If the text contains the escape character, the string literal ends early and the generated code breaks. The fix is to add a backslash before the escape character in every one of these returns. While doing that, I will also make the default branch of VisitVariable call GetText() like the other branches, because it currently puts context.VAR() directly into the string.

The offset problem is separate but shows up now. _CorrectVariableReference replaces the token range from startIndex to stopIndex in _Formula.expression with a rebuilt replacement that has the right casing and escaping. If the replacement is a different length from the original, say because escape characters are added or removed, every later token index from the parser points at the wrong place in the rewritten expression. The function-name replacement in the function visitor reads the same parser indices. I will keep a running _ExpressionOffset. I reset it to 0 at both entry points, add it to the indices in both rewrite sites, and after each variable correction add replacement.Length minus the original span length. This only works if the rewrites happen in source order, left to right. The visitor probably walks that way, but I want to confirm this for nested function arguments. The function rewrite does not update the offset. That is fine as long as funcName has the same length as the text it replaces, and I should check that.

Edge cases: a name that ends in an escaped quote right before a real separator would look like an escaped dot to the lookbehind. A dot at position 0 is never split, because the lookbehind needs a character before it. Names with no special characters must give exactly the same pieces and the same output as before.

Tests should cover these cases. A double-complex reference with an escaped dot should resolve, and the same should hold in the evaluator. An unresolved name containing the escape character should produce valid, backslash-escaped output. A formula with two corrected references should put the second correction in the right place after the first one changes the length. A function call after a corrected variable should still be rewritten in the right place.